The game's test harness can only count draws and read or write top-level fields of the game. It cannot look at what actually reaches the screen, reach into the game's objects such as the paddle, or call the game's own methods. It also has a timing problem: when a short script finishes while content is still loading on the worker thread, the game exits and the load fails. I want the harness to support end-to-end tests of the recent fixes: splatters baking into the background, the changing clear colour, facts shown during transitions, and the paddle following the stick.

Right now the runner drives the game from Update. It steps a stack of enumerator scripts and yields on wait conditions. When the stack is empty it sets ScriptEnded and calls Game.Exit. Draw only increments a counter. Get, Set and State all go through a static Field helper that looks up one field on Game1 by name, so there is no way to reach "paddle.PositionRectangle" or "paddle.Reversed". There is also no way to invoke something like ActivateTransition or AddPartExplosion.

The exit problem comes from the empty-stack branch. A test such as the clear-colour one only waits ten frames, so the script can end long before EverythingLoaded turns true. Exiting then tears the game down under the loading thread. I will make the end condition require both an empty script and Get<bool>("EverythingLoaded"). With an empty script and loading still running, Update just returns. Because waiting stays null, the next Update comes back to the same check, so the run naturally waits for loading to finish before it exits.

For pixel checks, a test needs to read the back buffer after the game has drawn its frame, not from inside Update. I will let a test register a single Action as a draw check and get back a wait condition. That condition becomes true once the check has run and been cleared. I am assuming the runner's Draw runs after the game's own drawing in the frame; that ordering needs a look. A Drawn(Rectangle) helper wraps GraphicsDevice.GetBackBufferData, so the transition-fact test can grab a strip of the screen. Exceptions thrown inside the check have to go to the same failure field and exit path the script uses. Otherwise an assertion failing in Draw would crash the game loop instead of failing the test cleanly. The check is cleared whether it passes or throws.

For nested state, I prefer extending Get and Set to accept dotted paths over adding a separate accessor. Existing callers passing plain names keep working, since a one-segment path resolves against Game1 exactly as before. State can then route through Get. A missing intermediate field will surface as a null-reference error rather than a clear message. That is acceptable for tests but worth knowing.

Calling methods by reflection needs one convenience: enum parameters such as the target of ActivateTransition should accept the state name as a string, so tests do not depend on the game's enum type. I will match on name and argument count only. An overload with the same arity would take whichever comes first. The string-to-enum conversion also writes back into the params array, which is harmless here.

With those pieces, a ToGame helper can do the common setup. It waits for loading, transitions to Game, waits two frames, asserts the how-to-play pause screen is up, presses A, and asserts the game is unpaused. The new tests should pin down four things. Each explosion's splatter stays in BackgroundTexture while the field colour away from the splatters is unchanged. VariableColor differs after ten frames. Two consecutive transitions draw white text and show different facts, with factIndex reaching 2. The paddle moves with the stick, and moves the other way when Reversed is set.